The fallback language class has a private helper called `test()` that every override calls before doing its work. That name hides what the helper does, which is show the missing-language warning at most once. It should get a name that says so, so readers understand each override without jumping to it.

Right now every public override in this fallback class calls a private `test()` first: getStringForId, StringToDoubleCurrentCulture, DoubleToStringCurrentCulture, and the IsAsianLanguage and NumberDecimalSeparator getters. The helper checks `_needMessageBox`. Its comment says the warning box appears at most once per instance and never when the object is built with false. "test" says none of that, and in a class that hands back identity strings and hard-coded values it even suggests leftover debug code. I am renaming it to `warnOnce` because that matches what the comment promises.

The rename is purely mechanical. The helper body, the `_needMessageBox` flag and its constructor stay untouched, and every override still calls the helper first and keeps its return value. The method is private, so no other code can depend on the old name and nothing else needs updating. The other naming clean-ups in the forms code are separate. Behaviour is unchanged, so there is nothing new for a test to check. At most, an existing test could confirm that constructing with false never shows the box.